The check on how the software catalogue dates a panel's software lives among the console's UI tests. It reads the console's "Panel Software" data folder, even though the catalogue itself needs no console window. It should sit with the other catalogue tests in the service test class and run against that class's own software folder. It must still pin down that only the date counts, that a long version text is judged by its date, and that an undatable, empty or unmatched version gets its own distinct answer. That way, catalogue behaviour is covered wherever the service tests run.

Right now the `PanelSoftwareCatalogue` tests in this file only check that files are found and that `CheckVersion` answers Same for a PID-matched entry, such as Wing.enc for 0x0320/0xA5. The date rules are covered by `CatalogueVersionTests` in the console tests. That test calls `catalogue.Find(ConsoleWindow.Data("Panel Software"))` and uses PID 0x02A0 with panel type 0xB0. It needs nothing from the window, so I am moving it here as `OnlyTheDateIsComparedAndWhatCannotBeDatedIsUnknown`. I point it at `SoftwareFolder()` so it runs against the same fixture as its neighbours. This file also holds `BinaryLogTests`, which writes a log to a temp folder and reads it back. That test goes out of this file, and I still need to confirm where it lives afterwards.

The values cannot be copied as they are. In this fixture, Fader.hex is keyed by panel type 0x10 with date 2016-03-01, so the test uses 0x10. It pairs that with PID 0x0999, which I expect no PID-specific file matches, so the lookup probably falls back to the panel type. I still need to check this against the folder's contents.

The assertions need to pin down five cases. A later date, "2017-04-02", gives Newer. A text over 20 characters, "2016-03-01 build 42 (fader)", is compared by its first 11 characters and gives Same. "not a date" gives Invalid. An empty string gives Missing. A PID and panel type with no software at all, 0x0330 with 0xA0, gives NotFound, which the console shows as the Unknown icon. The 0x0330/0xA0 pair has to miss everything in the folder, including Wing.enc's 0xA5, so I'll check that no entry uses either value. Date order is only trustworthy because the texts are ISO dates.